The resource manager's text lookup is called `GetString` everywhere in the HRM UI. That name says nothing about localization, and it reads like any other string getter. The message and table managers have the same problem with their lookup names. We want one clear, consistent API for fetching localized text, and every caller should use it.

In the timekeeping e-mail routine, the mail subject and each report's attachment file name must resolve exactly as they do today. That includes the same keys and the same fallback names. The only difference should be that the routine goes through the renamed localized-text lookup.

In this timekeeping routine the mail subject is fetched once, after the SSL flag is read. The call is `GARRERIAMain.ResourceManager.GetString(Obrelio_Client.TK_NOTIFY_SEND_TIMEKEEPING, "SendMail_Subject")`. Inside the per-report branches, each report builds its attachment name the same way. The key is `TK_NOTIFY_SEND_TIMEKEEPING_FILE` joined with `strReportCode`. The second argument is one of `HR_FILE_NAME`, `HR_FILE_NAME_TWO`, `HR_FILE_NAME_3` or `HR_FILE_NAME_4`, depending on the branch. Elsewhere the second argument is sometimes a literal Vietnamese sentence, so I read it as a default text to use when the key has no entry. The rename must keep that meaning intact.

The problem is the name, not the behaviour. `GetString` on something called `ResourceManager` is easily mistaken for the framework's own resource getter, which probably takes different arguments. It also hides that the call goes through the application's localization layer. The same vagueness sits on `MsgManager.GetMessage` and on the table manager's lookup-table loaders. So the whole localization surface is moving to names that say what they do, and this file is one caller among many.

I will make this a straight rename at the call site: the same receiver, the same two arguments, in the same order. I considered keeping `GetString` as a forwarding alias so untouched callers keep compiling. That would leave two names for one operation, and the confusion we are removing would creep back. I also avoid changing how `strFileName` or `strSubject` are assembled. The `string.Concat` of the prefix and report code stays as it is, so the set of keys looked up does not move.

Edge cases are mostly about not drifting. The subject is still looked up once, before any report is built, not per report. Each branch must keep its own fallback constant; swapping `HR_FILE_NAME_TWO` and `HR_FILE_NAME_3` by accident would silently rename attachments. If a report code has no resource entry, the fallback name should still come back exactly as before. Whatever the current lookup does with missing keys, the new lookup needs to match it, and I still need to check that.

Other callers have to move in the same step. That includes the uniform screens, which format error and confirmation messages, and the HR alert sender, with its success and error texts. It also includes training's caption builder, which uses `MsgManager.GetMessage` for day, month and year. The other timekeeping form sets the wait caption and the send result messages the same way. The table-manager calls that load lookup tables need the matching rename too. I need to search the project for every remaining `ResourceManager.GetString` and `MsgManager.GetMessage` so nothing is left on the old names.

For verification, the build itself catches any missed caller. Beyond that, a test should pin down a few things. The subject key returns the same text as before. For a known report code, the file name resolves from the resource entry. For a code with no entry, the branch's fallback constant is returned. A check across all four report branches would confirm that each one still pairs its key with the right fallback.